Callers of the person-selection datasets can currently fill the selected-persons table only from a grid's selection or its current row. Code that already knows registry numbers (nrEwid) has no way to build that selection without a grid. It needs this, keeping the order of the given numbers. Callers of the registry persons table also need access to its rows and its sySlow column through the shared interface.

Today IWYBOROSOBDataSet exposes only WybraneOsoby(InfraFlexGrid). That method copies the rows selected in the grid, or the current row if nothing is selected, into XKOPWybraneOsoby. The persons-table interface has no access to Rows or to the sySlow column, so generic code can't walk it. I'm adding an overload that takes params int[] numeryEwid to the interface. Every implementing dataset needs it: WYBOROSOBXKOPDataSet, the WyborOsobXKOP one, and the new OPERWOS and OKPEWOS partials. Each one delegates to one shared helper in WyborOsobPomoc. The helper clears the target table, looks up each number with ZnajdzNrEwid in the order given, silently skips numbers it doesn't find, and finishes with AcceptChanges.

A params overload makes WybraneOsoby(null) ambiguous between the two overloads. The existing unit test that passes null therefore has to cast it to InfraFlexGrid. Tests should pin down that the order of the numbers is kept and that missing numbers are skipped. They should also check that an empty argument leaves an empty table.